When the garage opens, the vehicles come up in their default look. The paint and accessories the player chose and saved earlier are not shown until the player picks them again. Customization also stops at paint for most vehicles. The Bizon, Ursus, JD, corn harvester, backhoe, pickup, modern, cabrio and Class vehicles should also get rim, roof and header options where the model has them. The palette should grow to include green, pink, dark, dark blue and light blue. The garage should show each vehicle exactly as the player last left it.

Right now this half of `customizationController` holds the body, roof, header and signal renderers for each vehicle, plus four paint materials: red, yellow and their `_SF` variants. It declares `public static customizationController Instance` but never assigns it, and it has no `Start`. Nothing restores saved choices when the scene loads. The other half of this partial class already has restore routines such as `Pickup_GoldRims_Start`, which checks `PlayerPrefs.HasKey("GoldRims_Pickup_On")`. That same half already writes to `Pickup_rim1_Renderer` through `Pickup_rim4_Renderer` and `Pickup_original_rims`. Those members are probably not declared anywhere yet, so this half has to own them.

The missing behaviour has two causes. The restore routines exist, but nothing calls them at load. Also, the rim, roof and header work for every vehicle needs fields to point at. Each vehicle gets four rim renderers and one scratch `Material[]`. The rim on/off methods read a renderer's `materials`, swap slot 1 for a grey, gold, dark-red or `all_black_rims` material, and write the array back. I follow that same copy-modify-assign pattern rather than assigning `sharedMaterials`. Renderer `materials` returns a copy, so the swap only sticks when the array is assigned back. Working per instance also avoids touching shared assets. Roofs and headers are whole GameObjects that get toggled, so they become `GameObject` fields. Vehicles without a header, or without a roof, simply don't get one.

I add `Awake` to set `Instance = this`. Other scripts can then reach the controller, and that reference exists before any `Start` runs. In `Start` I call the colour checkers for every vehicle, then the accessory restore routines that already exist: pickup, modern and cabrio gold rims, modern roof, and Class roof, header and black rims. The checker names (`Color_Checker_Dodge`, `_Hummer`, `_Shelby`) don't obviously match the vehicle field names, so I still need to confirm which vehicles they cover. I'm keeping `Start` as a plain sequence of calls instead of a loop over some vehicle table. The existing code is written per vehicle throughout, and mixing styles would make it harder to follow.

Edge cases. The Bizon header may not exist in every scene, which is why `Bizon_Header_On` and `_Off` check for null. The roof toggles have no such check, so any scene that uses them must assign the roof. Every rim method indexes slot 1 directly. Each rim mesh must therefore have at least two material slots, or the call throws. Several of the newly declared vehicles get on/off methods but no restore call in `Start` yet. Their rims and roofs will still open in the default look until matching `_Start` routines exist and are added.

Other things to update. The scene's `customizationController` component needs all the new renderers, GameObjects and materials assigned in the inspector, including the ten new colour materials. The UI buttons need wiring to the new on/off methods. Any other object that also sets `customizationController.Instance` should be checked so two instances don't overwrite each other.

A test should save a choice such as the pickup's gold-rims key, reload the garage, and check that slot 1 on all four pickup rims holds `Pickup_gold_rims`. It should then remove the key and check that the grey material comes back. It should also confirm that `Instance` is non-null when other scripts' `Start` runs. Finally, it should open the garage with no saved keys and check that no vehicle's restore path throws.